The event classes are full of explicit upcasts, such as casting an EnterAgentsEvent to ActionEvent before handing it to a base constructor. The compiler already does this conversion implicitly, so the casts only add noise. They should be removed across the kernel event types without changing which overload gets called.

Both constructors of DefaultEnteredAgentsEvent pass the incoming EnterAgentsEvent to the base constructor as (ActionEvent)action, once with a timeStamp and once without. The same pattern shows up in the other events, namely the failed, blocked and unblocked ones, and also in toString calls like append((object)action). An implicit reference conversion covers each of these. The only reason to keep a cast is to steer overload resolution between base constructors that could both accept the argument. I need to confirm that the base type has no competing overload that an EnterAgentsEvent would match better than ActionEvent. One comment in a sibling class says the cast selects the ActionEvent constructor, so that claim needs checking per class and not taking on trust.

I'm dropping the casts at every call site instead of adding new typed overloads. The goal is purely cleanup. Behaviour has to stay exactly the same: the state and players assignments are untouched, and so are the timestamps passed to the base. For the append calls I still need to check whether removing the (object) cast switches to a different append overload, one that might format null differently. For tests, I'd assert that the constructed events expose the same action and timeStamp as before, and that toString output is identical, including when action is null.